On the cube wall, a cube that timed out and went back to its deactivated look still counts as waiting to be touched, so touching it later is scored as if it were live. In SEQUENCE mode, updating the score also starts a colour round it should not start. Both should stop.

When a lit cube's time runs out, the deactivation branch shows the purple balloon and puts DeactivatedMaterial on child 0. It never clears NeedActivation on that cube's CubeTextColorAction, so the cube still reads as "to press". I clear that flag in the same place where the cube is made to look deactivated. That way the look and the state change together, and I don't need a separate check in the touch handler. A test should miss one cube, wait for a different cube to light, then touch the missed one and check the Debug score.

After the score and reflex-average texts are written, the code enters the round-start branch (the WrongIsActiv handling) whenever utils.StartSequence is true. RestartCoroutine already starts rounds only for REFLEX and STROOP. Here I only need to keep SEQUENCE out, so I add a mode check on _Mode. A SEQUENCE session left running for several seconds should then raise no exception, and Debug should still show its pitch output.